The budget-report form's designer has renamed its controls. The toolbar toggles, the main split container and the graph split container all have new names. The form's code-behind still uses the old names, so the project no longer builds. The same is true of the plugin-info reference and the refresh and presentation routine names. The code-behind should build again against the current designer, current plugin object and current routine names. Every toggle must keep its icon, its checked-state behaviour, its styling and its refresh logic. The report's grid and graphs must work as before.

Today the code-behind of F_BR does three things. It assigns icons to the four report toggles: TsmiModBRRefresh, TsmiModBRGraphPer, TsmiModBRGraphPie and TsmiModBRGraphCat. It colours SplitContainerBR and SplitContainerGraph. It then drives display and refresh from the toggles' CheckState. The refresh block calls Presentation_DGVBRSynthesis and the three Presentation_ZGCBR* routines, and each call passes its BRSetting.bNeedUpdate* flag. The settings load reads decimal precision through PlugInAccountInfo.Info.DirectoryPath. None of these identifiers match the form and module as they now stand, so the file fails to compile.

The root cause is a rename on the designer and module side, not a logic fault. The designer names are now Tbn_open, Tbn_Save, Tbn_Calc and Tbn_plot for the toggles, and SplitContName and SplitContainer1 for the splitters. The plugin-info object is now oPlugin. The refresh routines are Update_BR_Grid, Update_BR_GraphPer, Update_BR_GraphCatPer and Update_BR_GraphCat. The new toggle names do not describe what each toggle does; Tbn_Save, for example, is the percent-graph toggle. Why they were chosen is unclear. Still, they are what the designer now declares, so I follow them rather than rename the designer back. Renaming the designer back would also conflict with the other forms, which have been moved to their new designer names in the same way: F_SG, F_SGraph and the plugin wiring that adds F_SGraph into Split_S_Followed1.

The key constraint is to keep each role attached to the right control. The old refresh toggle becomes Tbn_open, and it keeps the "Refresh" icon. It still gates the grid update and the visibility of TsbHeaderLegendOption, TsmiModBRExpandCollapse and TsmiModBRSearch. The old percent toggle becomes Tbn_Save, with the "BudgetGraph" icon, the percent-graph styling and Update_BR_GraphPer. The old pie toggle becomes Tbn_Calc and the old category toggle becomes Tbn_plot; together they feed the category-styling check and their own update routines. If I swap any pair, the build still succeeds but the wrong graph redraws, so I match the names role by role. The splitters need the same care: the container whose Panel2 holds the TreeGridView becomes SplitContName, and the graph background colour goes on SplitContainer1.Panel2.

The grid styling call also needs attention. The code that styles the TreeGridView in Panel2 now has to call BddMod.Presentation_TGV_BP instead of Presentation_TGV_BR. That routine probably has to format this report's grid correctly, and I still need to look at it, because a wrong styler would be a visible regression even though it compiles. The DirectCast guard stays as it is: a control of any other type in Panel2 still throws, and the method catches that and returns False. Likewise, percent styling still requires exactly one pane in Graph_BR.MasterPane.

Beyond this file, I still need to check a few things. Other partial files of F_BR, and any code that reaches into oF_BR, may still use the old toggle or splitter names. The Update_BR_* routines must accept the same flag argument. oPlugin must be available in this scope with an Info.DirectoryPath. Event handlers wired to the old toggle names in the designer probably need the same rename.

A test should pin down the mapping from each toggle to its routine. Checking only Tbn_open should run the grid update and show the search and expand controls. Checking only Tbn_Save should run the percent-graph update and style a single-pane graph. Checking Tbn_Calc or Tbn_plot should each trigger only its own update, and either one should apply category styling to every pane. The test should also confirm that the decimal settings load through oPlugin.